The dialogue tests simulate mouse-wheel scrolling by calling the `Input` helper directly, while every other input in those tests goes through `Game.Do` commands such as "key Return". Wheel scrolling should be driven through the same game command channel. That keeps the tests consistent and exercises the same input path that other simulated keys and clicks use.

Right now the backlog and dialogue test presses keys with `Game.Do("key Return")`, `Game.Do("key Space")` and `Game.Do("key Mouse1")`. For the wheel it reaches around that channel with `Input.ScrollForOneFrame(-1)` and `Input.ScrollForOneFrame(1)`. That is the only place the test touches input state directly instead of issuing a command. So the wheel bypasses whatever `Game.Do` does, and the two paths could drift apart. I want a "wheel <delta>" command next to "key", and the test should call `Game.Do("wheel -1")` and `Game.Do("wheel 1")`. The command handler itself lives elsewhere and probably still needs to parse the signed delta and hold it for one frame, as the old helper did.

The assertions stay the same. Scrolling down with -1 must still advance to "I stand on the left now. The face panel follows my picture." after 150 frames. Scrolling with 1 after closing must still bring back "Canvas/BacklogController" within 60 frames. Keeping those checks pins down that the sign of the delta survives the text command unchanged.